Callers reach the speed and agility boost durations through different, inconsistent names for the same attributes. FishControlClass uses GeneticsClass.eAttribute.SPEED/AGILITY, and the share code uses InheritedBoodAttribute. Callers should all look these boosts up the same way, so fish animations keep initialising with the right boost flags.

In FishControlClass, the fish animation is initialised with, among other arguments, two boost flags. Each says whether GetBoostSeconds returns non-zero for speed or for agility. The keys are GeneticsClass.eAttribute.SPEED and GeneticsClass.eAttribute.AGILITY. Elsewhere the same lookup goes through a differently named enum, InheritedBoodAttribute, and ScreenFishDetailsClass passes raw 0 and 1. So GeneticsClass's boost keys are being unified, and FishControlClass has to move to the new identifiers, GeneticsClass.eSpeed and GeneticsClass.eAgility.

I'm keeping the call shape and the "!= 0" test exactly as they are, so the animation flags mean the same thing. Only the key changes. I need to check how eSpeed and eAgility are declared in GeneticsClass and that their values match the old SPEED and AGILITY. ScreenFishDetailsClass relies on index 0 and 1, so a wrong mapping would quietly swap speed and agility. A test should confirm that a fish with only a speed boost sets just the speed flag, and that one with only an agility boost sets just the agility flag.